Several of the CyreZo painting routines use local and field names that are misspelled, cryptic, or don't match the project's naming style. Examples are the misspelled `intLefDot`, single-letter names like `m` and `_r`, and float fields carrying an `int` prefix. This makes the drawing code hard to read and maintain. The names should be descriptive and consistent, with no change in behaviour.

In this file's caption-drawing branch, the left offset is a quarter of `rect.Width`, cast to int. It is stored in `intLefDot` and used as the image rectangle's X, with three times its value as the width. The image is drawn either plainly or with `imgattr` when the control is disabled. The only problem is the misspelling. I'll rename it to `intLeftDot` in the declaration and in both `DrawImage` calls so all five occurrences stay in sync. The arithmetic stays exactly as it is, including the int truncation and the `INT_MARGIN` top.

The other controls get the same kind of cleanup. Float title measurements become `m_fltTitleWidth`/`m_fltTitleHeight`, and `m` becomes `rctWindow` or `gpthHexagon`. `_r` becomes `rctDraw`, and its comment about "Round rectangle" is dropped because it is misleading. `ic`, `j`, `h` and `s` get names that say what they hold. This is rename-only, so the real check is that each project still compiles. Any existing paint or visual tests should give identical output, because no value or condition changes. I still need to check that no other member already uses a new name, so nothing gets shadowed.